The syslog monitor panel in the main window stays empty. The listener receives messages and the capture buffer counts them, but the tail never shows rows. The cause appears to be timing: the panel joins the window before its view model arrives through the binding, so the view model never gets wired to the view and nothing drains pending messages into the tail. The panel should show incoming syslog lines whether its view model arrives before or after it is shown. The existing panel test should cover this real order, not drain rows by hand.

Today the view model gets attached when the panel enters the visual tree, and only if DataContext already holds a SyslogMonitorPanelViewModel at that moment. The detach handler says it pairs with AttachAsync and is skipped when DataContext is something else, so the attach side probably follows the same rule. In the main window the DataContext binding resolves after the panel is in the tree. So the check finds no view model, AttachAsync never runs, and TailRows stays empty while the listener keeps receiving. The current test hides this: it never creates a view and calls panel.DrainPending() in its polling loop, so it passes without anything attached.

My fix is to override OnDataContextChanged on SyslogMonitorPanel. When the panel already has a VisualRoot and the new DataContext is the syslog view model, it fires AttachAsync there as well. I looked at making the main window assign the DataContext before showing the panel, but that ties correctness to one host's ordering and breaks again if the binding changes. Handling both arrival orders in the control is sturdier. Gating on VisualRoot means a DataContext set before the panel joins a tree does not attach early. The existing tree-attach path covers that case, so I don't expect a double attach in either order.

One edge case needs a look. If DataContext changes from one syslog view model to another while the panel is in the tree, the new one gets attached, but I'm not sure the old one is detached. The detach path only runs when the panel leaves the tree. I'll check whether AttachAsync tolerates being called twice. AttachAsync's task is discarded, so any fault it raises goes unobserved, which matches how fire-and-forget calls are usually treated in views.

The test has to reproduce the real order inside a headless Avalonia session. It creates a SyslogMonitorPanel, puts it in a Window, shows the window, and only then sets panel.DataContext to the monitor view model. The window, the panel and the rest of the test body after the port probe run through session.Dispatch so they stay on the UI thread. The polling loop must no longer call DrainPending. Rows should reach monitor.TailRows only because the view attached the view model. The test then asserts a single row containing "auth failed for root" from 127.0.0.1, a buffer count of 1, and closes the window. Because this uses the assembly's shared headless session, I'm putting PanelsTests in the same collection as MainWindowStartTests so they don't run in parallel against the shared dispatcher.

The test pins down the regression itself. With DataContext arriving after Show and no manual draining, the row has to appear. Without the new override, the loop should time out with an empty TailRows and the single-row assertion should fail.